The position finder for building addresses has nothing to read from. After a data model update there is no view that combines a building entrance with its ZIP code, place name, street name and house number, so looking up an address by ZIP code and then by street cannot work. The update should create a read-only background view named V_PF_GEBAEUDEADRESSEN, with a caption, on Oracle, SQLite and PostgreSQL alike. Each entrance should appear with its ZIP, place name, street name, house number and point geometry, so users can find an address starting from the ZIP code.

Today the update step in UpdateViews creates two position-finder views, V_PF_GRUNDSTUECKE and V_PF_HELP_GEMEINDE. After that it calls ViewsReadOnlySetter.SetAllViewsReadOnly and then SetAllViewsRepresentation with "{TB_DICTIONARY.Caption}: {FID}". Nothing in that sequence exposes building entrances together with ZIP area and place name. A position finder that walks ZIP → street → entrance has nothing to query, so that chain is what is missing.

I'll add a third view class, V_PF_GEBAEUDEADRESSEN, built on ViewSQLBase like the other two. Its type is Background and its caption comes from a new DBResources entry, fcV_PF_GEBAEUDEADRESSEN, which still has to be added to the resources. The class must be instantiated before the read-only call and the representation step. The comment there says the ordering matters because the read-only flag has to cover the views created here. I'll update that comment, and the one in SetAllViewsRepresentation, from "two" to "three" views so they stay accurate.

The join path is the interesting part. GEBAEUDEEINGANG links to its street name through GEBAEUDEEINGANG_VON = LOKALISATIONSNAME.BENANNTE. The ZIP area does not come from a foreign key. It comes from the intersection table IS_PLZ_GEBEINGANG, where FID_PRIM points to PLZ6 and FID_SEC points to the entrance. The place name comes from ORTSCHAFTSNAME through ORTSCHAFTSNAME_VON = PLZ6.PLZ6_VON. I could try to derive the ZIP spatially from the point-in-polygon relation between entrance and PLZ6 geometry. That would need dialect-specific spatial functions in three flavours and would duplicate what the intersection table already stores. The intersection is simpler and portable. I'll note in the Oracle SQL that the ZIP comes from IS_PLZ_GEBEINGANG (version 1.0.1), since it depends on that table existing.

For the dialects, Oracle gets comma joins in the where clause with bare column aliases, matching the style of the existing Oracle views. SQLite and PostgreSQL get ANSI joins with "as" aliases, and their texts are identical. The output columns are FID, PLZ, ORTSCHAFT, STRASSENNAME, HAUSNUMMER and GEOM in every dialect, so the finder statements can use the same names everywhere.

All the joins are inner joins, which has consequences. An entrance without a street name, without an intersection row, or whose ZIP area has no place name drops out entirely. If an entrance intersects several ZIP areas, or a ZIP area has several place names, it appears once per combination. That means FID is not unique in the view. I'll state that in a comment: one row per street name, ZIP area and place name. I'll accept it for a lookup view rather than guess which duplicate to keep, but the finder statements have to narrow by ZIP and street before picking an FID.

A test should run the full data model update on SQLite and insert one connected chain: a street name, an entrance at POINT (5 5) with house number '12a', a PLZ6 polygon with PLZ 8500, a place name 'Frauenfeld', and the intersection row. It should then exercise position finder 6003 through each select statement. The expected results are ZIP plus place name, the "8500-Hauptstrasse" street key, then FID plus house number, and finally the geometry. That pins down the joins, the column names the finder depends on, and the fact that the view exists after the update.